The cook school's sliced-tomato challenge (lesson 100) has no end-to-end test. Nothing checks that a wrong dish earns no stars and gets ordered again, or that the tomato served at six stars ends the challenge. Nothing checks that the lesson is then booked as done in the player's prefs, or that the player comes back to the cook school picker with its lessons listed. These are the flow's promises to the player, so a regression in any of them should fail a test rather than reach players.

The tests in this class already cover the cook school around its edges, for example that `CookSchoolManager.Active` is false where it should be. None of them walks a challenge from the menu through to completion. The challenge path is the one that chains several systems together. The picker opens a sandbox session. Orders come from checkout. A failed dish has to be re-ordered rather than ending the run. Six stars has to finish the class, write `DoneCookSchool_100`, and return to the main menu. I want one fact that follows that whole chain.

I'll drive it the way a player does. I find the `GUICookSchoolChoiceElement` with `LessonId == 100`, click it once to select it, and click it again to open it. I don't call into `CookSchoolManager` directly, because the double-click behaviour is part of what's being pinned. I step until `CookSchoolManager.Active` and `GameManager.DuringGame` are both true, and assert `SandboxManager.Me.IsSandBox`.

For the failing case I plate part 120, a steak, and assert the stars are zero. After accepting the final window I wait for a new order and check `challenge.Finished` is still false. That edge matters: a zero-star serve must not end the class. Then I plate the default tomato and expect exactly 6 stars. I wait for `Finished`, check the PlayerPrefs flag equals 1, and step until the game is no longer running and the picker is active again. I also assert the picker lists two choice elements. That is probably the current lesson count, so if lessons are added later this assertion will need updating.